In the code-locker setup, the list of pin digits is held in a local named RandomNumber, which reads like a single number rather than the five digits it is. The loop also turns the list into an array for no reason before iterating. The setup should read plainly so later edits to the pin logic are less error-prone. Behaviour must stay the same: the pad's pin and the shown text must still match.

Right now the method takes a list of five digit strings from RandomNumberClass.getRandomNumberList(5, 0, 10) and stores it in a local called RandomNumber. It gives PL.Change_Pin_No the array form of that list. Then it loops over RandomNumber.ToArray() with a loop variable called rd, appending each entry to a StringBuilder that becomes OperationText.text. The name suggests one value, not a list of digits. The extra ToArray in the foreach makes a throwaway copy for no reason, since a List can be iterated directly.

I'll rename the local to pinDigits and the loop variable to digit, and iterate the list itself. I'm keeping the ToArray on the Change_Pin_No assignment because the pad needs an array. The order of digits is unchanged, so the comment's example (3,0,7,1,9 shown as "30719") still holds. No other code uses these locals. A check only needs to confirm that OperationText.text equals the joined Change_Pin_No entries.